Game statics such as the splash flag, the panel to jump to, design mode, list indices and badges survive from one test to the next. Only some test classes reset them, each with a different subset. Every game test should start as a fresh launch, so results don't depend on run order.

Right now the GameSession base constructor sets up the proxy, the scene loader and the prefabs. Its Dispose calls Engine.Reset. Neither touches the game's static state. MenuJobTests has a private ResetGameStatics, PanelSession clears some flags in its constructor, and PlayJobTests clears a smaller set. Each suite resets a different subset. For example, only PanelSession touches IsDesignMode and LoadAuthoredLevels. So any other suite inherits whatever the previous test left behind.

I'll put one protected static reset in GameSession. It will cover the union of those fields, including clearing the chapter and level lists and the badges. I'll call it from both the constructor and Dispose, so a test starts clean whatever ran before it. Making it protected lets MenuJobTests call it between reboots within one test. The per-class copies then go away. A test should check that, for example, the splash shows again after an earlier test has dismissed it.